The shared integration-test helpers can only seed plain entities. They offer no way to put a project calculation into the database, and no way to make a stored row look as if it was created on an earlier date. Upcoming tests need both. Analytics grouping by day, week and month needs rows with controlled creation dates, and the project/calculation tests need a ready, persisted calculation with a given project name. Without these helpers, each test would repeat fragile database setup code.

Today the helper class has a method that opens a scope, gets ObroLinDbContext, adds the given entities and saves. A project calculation is harder to seed than that. ProjectCalculation.GetEmpty needs property blueprints. The owner, GC and factory info children also need their ProjectCalculationId pointed at the calculation's Id before saving. So I'll add a helper that reads the PropertyBluePrint set and falls back to ProjectCalculationTests.BluePrints() when the database has none. It sets the project name, wires those three foreign keys, saves, and returns the entity so tests can use its Id.

For creation dates, going through the API always stamps "now". Setting CreationDate on a tracked entity may also be overwritten by whatever sets it on save, which I still need to check. A raw UPDATE through ExecuteSqlRawAsync avoids that. The table name is interpolated into the SQL, so it must be a trusted literal from the test. The date and id go in as positional parameters. I pass the Guid as an upper-case string because the test database probably stores Guids as text in that form; I should confirm the provider's storage so the WHERE clause actually matches. A test should backdate one row by roughly 45 days and assert it lands in the expected daily, weekly and monthly groups, while today's row stays current.